In the editor control, cancelling an edit or draw operation can throw a null-reference exception if the token is cancelled before the event handlers are hooked up. Separately, the "previous state" geometry used for undo/comparison is stale: it is neither set when editing starts nor cleared on reset. Both should behave cleanly.

The cancellation callback registered on cancellationToken calls unhookEvents unconditionally. But unhookEvents starts out null and is only assigned later, so a token that is already cancelled, or one cancelled before the assignment, makes the callback invoke a null delegate and throw instead of cancelling the task. I guard the call with a null check and still call tcs.TrySetCanceled either way. Moving the registration below the assignment would also work, but the guard is smaller and covers a token that fires synchronously at registration.

previousStateGeometry is not initialised when editing begins. It should hold the active graphic's geometry right after Restart() draws the tool graphics, or null when m_ActiveGraphic is null. The reset routine already clears the builders, m_ClonedGeometry and m_StartPosition, so it should clear previousStateGeometry too. Otherwise a later session could compare against geometry left over from an earlier one. Tests should cover passing an already-cancelled token, which should yield a cancelled task with no exception, and check that the previous state after a reset holds nothing from the last edit.